The new-workspace dialog's view model no longer compiles: the step that works out which branches all lockstep repos share is rejected by the compiler. That blocks the build. It should compile and still offer only the branches common to every lockstep row.

In NewWorkspaceVm, the common branches come from selecting each lockstep row's Branches and folding them with Aggregate using Intersect. Without a seed, Aggregate's accumulator takes the element type, which is the concrete type of Branches. Intersect returns a plain IEnumerable<string>, so the lambda's result does not match the accumulator and the call fails to compile. The fix is to project each row as IEnumerable<string> with AsEnumerable. The fold then works on one type and ToList materialises the result. I prefer this to seeding Aggregate with the first row's list or rewriting it as a loop, because it keeps the expression as it was and changes only the type.

The behaviour should stay as intended. With no lockstep rows, the existing Count check gives an empty list. With one row, that row's branches pass through unchanged. Intersect also drops duplicates and keeps the first row's order. The ordering after that, linked names first and then the rest of the common list, is untouched. A test should check that several rows with overlapping branch lists yield exactly the shared names in first-row order, and that linked branches lead.